Controls in the GUI builder can be read back from a form's environment settings, but nothing writes their properties out again. After someone designs or edits a form in the designer, the control settings are not saved, so the form cannot be reliably reopened as it was left. Every control type needs to write out exactly the settings that its loading reads, so that saving and then reloading a form round-trips cleanly. This includes a control's current parent and its position among its siblings, since users move controls around in the designer.

Each control's Load reads its settings from keys under a "Form{n}/Control{m}/" prefix built from GBForm.FormNumber and ControlNumber: name, colours and back-colour mode, border style, font parts, geometry, image and alignment, parent, child index, tab index, text, tooltip and one key per event holding its function. There is no matching way to write these back, so the save side of a form has nothing to call per control.

I'll add a virtual Save(CWBCommon wb) to the base control class that mirrors the base Load key by key through wb.EnvSetValue. Enums go out as ints, colours by their Name, and the font as name, size, bold and italic, which are presumably the forms Load expects; I need to check each key name against Load. Text is written as an empty string when null. Events are written in a loop, each EventName as the key and Function as the value. Making Save virtual follows how Load already works: subclasses such as the picture box, combo box, LED, text box and video box call the base and add their own keys. The timer overrides without calling the base, because its Load reads none of the base keys.

Parent name and child index need care. The stored m_parentName and m_childIndex can be stale once the user has dragged or reordered controls. So when m_designControl exists and has a Parent, I refresh both from the live control, using Parent.Name and Parent.Controls.GetChildIndex. Otherwise I keep the stored values. This matches how menu items take their owners. TextAlign is skipped in the base for G_TEXTBOX, because the text box writes its own TextAlign, and a single writer per key is clearer.

Tests should save a control and load it into a fresh instance, then check that every property comes back equal. They should pin that a reparented or reordered design control writes its new Parent and ChildIndex, and that a null text is written as empty. They should also check that a text box gets exactly one TextAlign write, from its own override, and that a timer writes only Name, Enabled, Interval and its events.